Several things in the game room chat dialog misbehave. Toggling the subscribe checkbox and pressing "保存订阅并关闭" does not reliably reach the server, and sending a message can change the subscription as a side effect. When the room's periodic refresh fails, the user is told their message was not sent, even though the failure was loading messages. After a non-send error the draft is locked but the send button stays usable. A newly sent local message shows up at the top of the list instead of at the bottom. All of these should behave as the user expects.

Right now the send handler builds its route as GameChatRoute(kind, round, subscribed.IsChecked == true), so whatever the checkbox shows at send time travels with the message. The submit handler only overwrites the local _chatSubscription when the checkbox was toggled or the desired value already matches. It leaves the server update to SyncChatSubscriptionAsync when the dialog closes. My reading is that the sync decides what to send by comparing against _chatSubscription. Once submit has already written the new value there, the sync probably sees nothing to do, and the server never learns about the change. Meanwhile sending a message can subscribe through the route, which makes the subscription depend on when the user clicked send.

I want the subscription to have one owner, and that is the submit button. So the route stops reading the checkbox and gets a fixed true. I still need to check GameChatRoute to confirm that true there only means an ordinary room message and does not itself subscribe. In submit, when the condition holds, I await Portal.SetGameChatSubscriptionAsync(kind, round, checked, cancel.Token) first and only then update _chatSubscription. The stored value then reflects what the server holds, and the sync on close compares against reality. The handler becomes async instead of returning Task.CompletedTask.

One option would be to stop touching _chatSubscription in submit and let the close-time sync do everything. But submit is labelled as saving, so I call the server there directly. If that call throws or is cancelled, the local value stays unchanged, and a later sync would still see the difference. I need to check how OnSubmit surfaces a faulted task so a failure there does not vanish silently. I also keep the existing condition, odd as it is: the Equals branch fires when local state already matches the checkbox, which just re-sends the same value. It is harmless.

In the timer tick, the sending-guarded catch wraps an exception from Load, which loads room messages, yet it shows "消息发送失败 / 你的消息没有发出". I change the text to "房间消息载入失败 / 房间消息没有载入", and the summary of WithChatGeneration changes "send failure" to "load failure" to match. In the other catch the draft becomes read-only with a "close and reopen" notice, but send stays enabled. I set send.IsEnabled = false there as well.

MergeRoomRecords has an ordering bug for pending local messages. The loop starts at index 0 and advances only while an entry is positive and smaller than the new id. For a new id of zero or below, no positive entry is smaller, so it stops immediately and the message is inserted at the front. That contradicts the doc comment, which promises pending messages stay at the end. I start the index at _roomMessages.Count when message.Id is not positive. The loop condition is then false straight away, and the message is appended. Positive ids keep starting at 0, so their ordering is unchanged. I extend the doc example with the -2 case.

Tests should pin down the merge cases: [3, 7, -1] plus 5 gives [3, 5, 7, -1], plus 9 gives [3, 7, 9, -1], and plus -2 gives [3, 7, -1, -2]. Replacing an existing id should still keep its position. For the dialog, toggling the checkbox and submitting should call the server exactly once with the new state, and the close-time sync should then do nothing further. Sending should never change the subscription. A failing Load while sending should show the load-failure text, and a non-send failure should leave send disabled.